When an expression inside an owl program fails, the error is not tied to the statement that caused it. The recorded position can land mid-expression, and in some cases a failed expression quietly yields a zero vector and the program keeps going. Errors should stop execution at the failing statement and report that statement's start position.

Today the only guard is a try/catch around the top-level RunSub call. Any exception thrown while evaluating an expression unwinds the whole run. The catch sets Brain.Exception to 1 if it is still 0, and sets Position to Pc if it is still -1. That is wherever the reader stopped, probably partway through an expression rather than at the statement's start. Worse, the vector-producing evaluator sometimes falls out of its switch with an error set. It then returns a zero Vector3 of kind Sngle, so the caller carries on with a made-up value.

I will move the try/catch into the statement loop around Statement(cmd, subNow). An error then sets mBrain.Exception, if no code is set yet, and the existing check records Position as intPt, the statement start. That check probably also ends the run. I will make the evaluator's fall-through throw, with ErrorText(mBrain.Exception) as the message, instead of returning zero, so it reaches the same catch.

Code outside Statement is no longer caught at the top level, which is worth checking. I also need to check that the existing ErrorText fill-in after RunSub still runs for these errors.

A test should build a program whose second statement has a faulting expression. It should assert that Position equals that statement's offset, that Error is filled, and that later statements have no effect.